Saving from the Breath of Fire IV save editor fails: its game data sets the save's size to the size it already has, and the save game rejects any size change. A call to Update after Disconnect can also wipe the file it was connected to. Saves should write back intact, and a disconnected save should leave its file alone.

Right now the SaveGame Size setter throws InvalidOperationException on any value. GameData.SaveTo sets the size before it writes, even though the size matches, so every save from the editor stops there. Since save games have a fixed length, I want the setter to accept the current FileSize and throw on any other value, and I'll update the remarks to match. Disconnect is a second problem. It only nulls Data_, so FileName_ stays set. Update then opens the file with FileMode.Create, truncates it, calls SetLength(FileSize) and fails on the null buffer, which leaves a zeroed file. Clearing FileName_ in Disconnect makes Update fail before it touches the file. I'll also wrap the FileStream in a using block so a failed write doesn't leave the handle open, and dispose the editor form after ShowDialog.

The existing test should keep the assertion that setting Size to 100 throws. I'll extend it. It creates a GameData through reflection with 6272 bytes of 7, which is probably FileSize given the earlier index 6271 check. It calls SaveTo on the connected save and expects Update to succeed. Then it disconnects, expects Update to return false, and checks that the file still holds all 7s.